The investment holdings view still talks to its grid through the old BaseForm grid members: row lookup, row colours, cell bounds, grid-line setting, the row-draw event, column insertion, footer and row add/clear. Other lists in the app are moving to the App.Drawing listing control, and this view needs to follow so that it builds and behaves like them. The view should look and act as it does today. Rows alternate colours and narrow when column lines are shown. In multi-investment mode it adds the Investment column and a painted footer, and it reloads rows when an account is shown.

Today this view reaches into the grid's old API in several places. OnDrawRow gets its AccountNode through `Grid.List.GetRow(e.Index)` and picks `EvenRowColor` or `OddRowColor` by index parity. GetColumnBounds calls `Grid.GetCellBounds` and takes 2 pixels off the width when `ShowGridLines` is set. The constructor hooks `Grid.DrawRow` with a `BaseForm.GridDrawHandler`. In multi-investment mode, OnLoad inserts an "Investment" `ColumnHeaderButton` at position 0 via `List.InsertColumn`, turns on `ShowFooter` and subscribes `PaintFooter`. ShowAccount uses `ClearRows` and `List.AddRow`, and the investment loader uses `List.AddRow`. None of this fits the App.Drawing listing control that the other forms now use.

The other converted forms give me the mapping, so I'll follow it rather than write an adapter that keeps the old names alive. Row access becomes the `Items` indexer and `Items.Add`, and clearing becomes `ClearAllItems`. The colours become `ListEvenRowColor` and `ListOddRowColor`. Cell bounds come from `CalculateColumnRect`, and the grid-line check becomes `ListShowColumnLines`. The draw event becomes `ColumnItemPaint` with an `App.Drawing.PaintItemHandler`. Column insertion goes through `Columns.Insert`, the footer is switched on by `FooterVisible`, and it is painted through `Footer.Paint`. A shim would only hide the move and leave two vocabularies in the code.

Some behaviour has to come through unchanged. Even indices must still take the even colour. The recurring-transactions list maps them the other way round, but that is its own choice and I'm not copying it here. The 2-pixel narrowing must stay tied to the column-line setting. The `column = IsSingleInvestment ? 0 : 1` offset still depends on the Investment column being inserted at index 0 only in multi mode. OnDrawRow must match PaintItemHandler's signature, so I need to check that its event args carry Index, Bounds and Graphics as the current code expects. Painting the footer through `Footer.Paint` means the sender and the graphics' coordinate origin are now the footer control, not the grid. OnPaintFooter needs a look to make sure it doesn't depend on either.

Other things change with it. The `Grid` field is probably declared and built in this form's designer part, and it has to become an App.Drawing.ListingControl there, with its columns as ColumnHeaderButton. I also need to confirm that `Items` holds arbitrary objects, so the `as AccountNode` cast still works. ShowAccount still has to clear before adding, or stale rows will pile up between accounts.

A test should pin down several things. In single-investment mode, ShowAccount leaves exactly one AccountNode for the given id, and no Investment column or footer exists. In multi mode, the Investment column sits at index 0, the footer is visible and painted, and one row is added per investment in the view. Row backgrounds should alternate with even indices using the even colour. Column bounds should shrink by 2 pixels only when column lines are shown.